When CodeListSelectForm loads a code list file that contains an XML comment between codes, loading stops at the comment and reports an error. The codes after the comment never appear in the tree. The comment should be ignored, and every code in the file should be listed.

When the tree is built from the code file, a node only gets a NodeInfo Tag if it comes from one of the Create methods, which return type Group or Code. Any other XML node, such as a comment or an unknown element, gets a bare TreeNode with no Tag. The cast then gives a null info, and reading info.Type throws. LoadCodeFile catches this and reports an error, and the tree holds only the codes before that node. The old comment says this branch can't drop an element, but a comment does reach it. My fix is to treat a null info the same way as NodeType.Null: drop the node and carry on. That is simpler than filtering comments out earlier, and it also covers unknown elements. I'll update the comment to match.

For the test, I'll write a temporary file with two codes separated by a comment. I'll call LoadCodeFile on the dialog and assert that treeView_Code ends up with two nodes. Then I'll delete the file.